Exporting documents to a file from the Import/Export tab does nothing: the button handler is empty. The WBS file export should let the user pick a schema, group by that schema's report field, export as WBS, and report cancellation, errors or success.

Today SaveDocsScenario just overwrites exportSchema.ExchangeScenario with a bare SumTaskExport on whatever schema happens to be loaded. It never lets the user choose one, and it does not set SM.exportType, so the forms that read the export type may not see WBS. Also, nothing calls it from the Export Docs to File button. That handler is empty, so the feature is unreachable. I plan to show a SelectSchema dialog and set CanceledByUser if the user cancels or returns an empty name, then load that schema. I keep the existing GroupReport's FieldName as SpvFieldName before I swap in SumTaskExport. Otherwise the grouping field is lost. The null-conditional covers schemas whose scenario isn't a GroupReport. Then I set SM.exportType to WBS, as SaveToDocServiceScenario probably does.

Other changes are needed too. The button handler has to build a SaveAsExcelXML, call SaveDocsScenario, and show the logger or the finished message only when the user didn't cancel. The local-folders WBS path also needs its own schema dialog, because that scenario probably prompts only for OneSchema and Report. A test should check three things: cancelling leaves CanceledByUser true without exporting, the group field survives as SpvFieldName, and exportType ends up WBS.